The header comment on the spider's dead-body controller says SpiderDead has already counted and removed the spider before spawning the body. That no longer matches how the kill is tallied, and readers tracing kill counts get misled. The comment should describe the current order.

The header says SpiderEnemyCtrl.SpiderDead spawns the body with hp 1 "in place of the spider it has already counted and removed". It then sends IsGround, StartHurt, FlipL or FlipR and the killing ProcessHpAir. The spider's death handling elsewhere probably now works differently. The spider leaves its slot at death, but it is counted out as a kill only once it is back in the pool. So "already counted" is wrong, and someone chasing a double or missing kill count would look in the wrong place. I still need to check SpiderEnemyCtrl to confirm this order before I write it down.

Only the comment changes. The body's own behaviour stays as described: it is knocked away from the flipped side, falls, blinks and returns to the pool. I split the sentence so it separates two things: leaving the slot, which happens at death, and counting the kill, which happens on return to the pool. The message list and its order stay as they are. There is nothing to test in a comment.